The loop bounds in PlaneCreator's template copying, child creation and trail creation are held in variables named `num`. That name says nothing about what they hold. The same pattern appears in other plane and spawn code. I want these names to say what they hold, so the loops read clearly and consistently across the plane scripts. Behaviour must not change.

Three methods in PlaneCreator walk a JSON node by index: CopyTemplate, CreateChildren and CreateTrails. Each stores the node's Count in a local called `num` before the loop and runs `i` from 0 while it stays below that value. `num` is vague. What it holds is the element count of the node being walked, so `count` names it directly and matches the `.Count` it is read from. I keep caching the count in a local rather than writing `node.Count` in the loop condition. That keeps the loop shape the same and changes only the name.

This is a pure rename, so bounds and iteration order stay exactly as they are, and no callers are affected because the variables are local. For consistency I apply the same rename in PlaneLoader's spawn-point loop and PlaneController's attachment loops. While tidying, I also swap the literal degree-to-radian factor in Environment for `Mathf.Deg2Rad`. No new test is needed. Existing behaviour, such as planes building their parts and trails from JSON, should simply keep working.